When an amount has zero in the yuan, ten-thousand (万), hundred-million (亿) or trillion (兆) position, the converter to Chinese uppercase currency drops that section's unit. Amounts like 100000 or 1000000000 then come out wrong or unreadable. Each section unit should stay in the output even when its own digit is zero, without leaving stray "零" before it or stacked units such as "亿万".

When a digit is zero, the conversion loop only appends "零" and skips the unit from `Unit[dataLen - i]`. After that it collapses "零零" runs. That is fine for 十/百/千, but the section units 元, 万, 亿 and 兆 carry structure. Dropping them turns something like 100000 into a chain of zeros with no 万 anchor. Those units sit where `(dataLen - i) % 4 == 2`, so in the zero branch I append the unit at exactly those positions. The exception is a leading zero, when the output is only "零" or "负零", because there a unit would be meaningless.

Appending the unit leaves "零万"-style pairs, so after the 零零 collapse I strip the zero before 元/万/亿/兆. An all-zero section still leaves adjacent units such as "亿万", "兆亿" or "兆万". I reduce each of those to the higher unit. Tests should cover 100000, 100000000, 100010000, and amounts with zero yuan but nonzero fractions. I also need to look at how the existing trailing cleanup ("从后处理") treats the output, now that it ends in "元" more often.